A bar gauge whose scale step is below 1 (for example 0 to 1 in steps of 0.5) has no test coverage. Existing tests use whole-number steps. I want a test confirming such a gauge still draws its segments evenly, so fractional scales don't quietly break.

The existing BarGauge2 tests all use whole-number scale steps. One checks where the major marks fall, at tops that, plus 1.5 and rounded, come to 100, 50 and 0. Segments are split by a gap, and a larger cut apparently marks segments that start on a whole step. With a step below 1 that logic takes a path no test exercises. If the whole-step check or the segment count misbehaves there, nothing would catch it. The intent I want to pin is that, for a 0..1 scale in halves, no segment counts as starting on a whole step. Every segment should then be cut by the one-pixel gap only.

I add one test beside the existing ones and reuse ApplyGaugeTemplate at a size of 100. It asserts on barCanvas that there are exactly 11 segments, each 9.0 high. That fixes both the segment count and the uniform height. A single uneven segment or a wrong count would fail it. No production code changes for this.